Two problems in the GSTR supplies-through-e-commerce grids. First, changing ActionFlag on a row should carry the new flag to every other row with the same ETIN that has not been uploaded. Today it only reaches rows whose upload flag is null, so rows whose flag is an empty string keep their old flag. Second, when a row is treated as an inter-state supply, the computed TotalAmount leaves out the cess amount, so the total is short by the cess. Empty-flag rows should count as not uploaded, and the INTER total should include cess, in all four section grids.

In each of the four ActionFlag handlers (DBSupEcoASec9Of5Detail, DBSupEcoASec52Detail, DBSupEcoSec52Detail, DBSupEcoSec9Of5Detail), the code picks rows that match the edited row's ETIN and have ctlUploadFlag == null, then copies ActionFlag onto them. A row is in one of three states: null, "", or "U". Only "U" marks an uploaded row. The null-only test therefore treats "" as if it were uploaded. The comment in the first handler even notes that the selected row is usually left out of the list, which suggests "" is the common value for rows that are not uploaded. So the spreading mostly does nothing.

The fix is to match null or empty with string.IsNullOrEmpty(x.ctlUploadFlag). Another option is to check x.ctlUploadFlag != "U". I prefer the null-or-empty test because it names exactly the states that should be overwritten. An unexpected value, such as some other status letter, is then left alone rather than silently overwritten. The ETIN comparison stays exact, so case and spacing still count. I'm not changing that here. Whitespace-only flags such as " " will still be skipped. I don't know whether such values ever occur, so that is worth checking in the data layer.

The comments next to each query describe the old null-only rule. They need rewording so they say null or "" and that only "U" rows keep their own flag. The sentence claiming the selected row is usually excluded is no longer true, so it should go.

Second issue: in the rate and supply-type recalculation, the INTER branch sets IGSTAmt to the rounded TaxableValue * Rate/100 and clears CGST and SGST. TotalAmount is then set to TaxableValue plus IGST and nothing else. There are two places that do this: the branch where Supplytype is already "INTER", and the branch that switches SupplyType to "INTER". Both leave out InvCessAmt. The comments there even state that cess is excluded. I'll add InvCessAmt to both TotalAmount expressions and update the comments. The example becomes 1000 at 18% giving 1180 with cess 0.

I still need to check how the INTRA branch builds its total, so the two branches stay consistent. I also need to confirm InvCessAmt's type and where it comes from. If it is nullable, adding it would make the result null when cess is absent, and the expression may need to treat missing cess as zero. If it is a plain decimal defaulting to 0, the current behaviour for rows without cess is unchanged. Rounding applies only to the IGST term, and cess is added as stored.

Tests should cover these cases. A row with ctlUploadFlag "" and the same ETIN now receives the new ActionFlag. A null-flag row still receives it. A "U" row keeps its own flag. A row with a different ETIN, including one differing only by case, is untouched. All of this holds in each of the four grids. For totals: TaxableValue 1000, Rate 18, cess 50 on an INTER row gives IGST 180 and TotalAmount 1230. A row switched to INTER gets the same result, and CGST and SGST are null. With cess 0 the total stays 1180.